The TypSchlüssel enum carries duplicate member names that alias existing values: ABSCHLAGSRECHNUNG, Abschlagrechnung, AbschlagsRechnung, SchlussRechnung, OHNE and keine. Code mixes these spellings for the same key, so lookups and comparisons are hard to follow. Each key should have one name, and all callers should use it.

Today TypSchlüssel has a region of aliases with no values of their own. ABSCHLAGSRECHNUNG, Abschlagrechnung and AbschlagsRechnung map to Abschlagsrechnung. SchlussRechnung maps to Schlussrechnung. OHNE and keine map to Standard. Callers use them freely. BelegBase passes TypSchlüssel.OHNE to its constructors and assigns ABSCHLAGSRECHNUNG. One range check starts at Abschlagrechnung, and the final-invoice check compares against SchlussRechnung. The values are identical, so nothing behaves differently, but readers see several spellings for one key. Also, Enum.ToString on an aliased value returns one of the names without a defined rule for which.

I will delete the alias region outright instead of keeping it with an obsolete marker. Leaving it would keep the ambiguity. Every reference must move to the canonical name. The compiler will flag any reference I miss, but string-based parsing such as Enum.Parse of stored names like "OHNE" still needs a look. A test should pin the numeric values of the remaining members and check that every name parses and round-trips through ToString.